In the term-settings validation code, the two local integers that hold the first and last term-division numbers are named with a "boo" prefix (booGakkiDivStart, booGakkiDivEnd). That prefix reads as "boolean", but the variables are ints holding division numbers such as 1 through 3, 4 through 5, or 6 through 7. The mismatch misleads anyone reading or changing the loops that check the labels for each division. The wanted outcome is names that plainly describe an integer start and end of a term-division range, with behaviour exactly as before.

Right now the method declares booGakkiDivStart and booGakkiDivEnd as int, both set to 0. When uoptGakkisei.Value is 3 they get 1 and 3. Otherwise they get 4 and 5, and later in the same branch, after dtGakuki2_startDate and dtPreEndDate go back to 1900-01-01, they get 6 and 7. Each time, a for loop walks j from the start to the end inclusive, and the body branches on whether j lies in 1 to 3. The inline comments already describe them as the term-division start and end (学期区分開始 / 学期区分終了). Only the "boo" prefix is wrong, since it suggests a bool flag next to values that are clearly numeric.

I'll rename them to gakkiDivStart and gakkiDivEnd, keeping the "GakkiDiv" stem that already links them to the comments. I'm not adding Hungarian-style "int" prefixes, because the other locals such as dtGakuki2_startDate follow a loose style and I don't want to start a new convention. I'm also not replacing the loops with a range helper or named constants. That would change structure in a method whose validation logic I'm not touching, and this task is about readability only.

Every use is local to this method: the declarations, the three pairs of assignments, and the three loop headers. All of them must be renamed together, or the code won't compile. Values, bounds, the inclusive <= comparisons and the dates stay the same. I should still search the method for any leftover reference after the last loop before calling it done. No new test is strictly needed. If the label-validation path already has tests, they should pass unchanged for both the three-term setting and the other one, which covers divisions 4 to 7.